The pause helper's resume path and its wait method use the null-conditional operator, which older C# compilers reject. The file needs to build under that older language level while keeping pause, resume and wait behaving exactly as they do now.

The resume branch swaps `_paused` to null with Interlocked.Exchange and calls TrySetResult(true) on the old value through `?.`. WaitWhilePausedAsync returns `_paused?.Task`, or falls back to Task.FromResult(true) through `??`. The `?.` operator needs C# 6, so I'm probably dealing with a build that uses an earlier language version. I'll rewrite both spots with explicit null checks. Each one stores the field in a local TaskCompletionSource<bool> first and then tests that local.

The local matters in WaitWhilePausedAsync. The tempting form, `_paused != null ? _paused.Task : ...`, reads the field twice. A resume on another thread could null it between the check and the access and cause a NullReferenceException. Reading it once into a local keeps the single-read behaviour that `?.` gave. Resume already works on the value Exchange returns, so nothing shifts there. Tests should pin down three cases. Waiting while paused returns an incomplete task. Resuming completes that task. Waiting while not paused returns a task that is already complete.